The IResourceReleaser binding now has two declarations, and its summary, java-name note, JavaTypeParameters attribute and erasure comment sit on both. Each piece of metadata should be stated once, so the type builds cleanly and keeps one clear source for its documentation.

Right now this declaration of IResourceReleaser carries the XML summary, the java-name tag and the JavaTypeParameters attribute naming "T". Its Release method also has a note that T erases to java.lang.Object. A new partial declaration of the same interface states all of these again. Declaring JavaTypeParameters on two parts of one type probably gives a duplicate-attribute error, and keeping the docs twice invites drift. So I strip the docs, the type-parameter attribute and the erasure comment from this declaration. I keep the Register attributes and the Release signature here as they are, and the Javadoc-style block comments stay too. IAnimatedDrawableBackend gets the same treatment, with its binding comments moved into its new file.

Some things still need a look. This declaration is not marked partial while the new one is. Both also declare Release with the same Register attribute. Either of these could break the build, so I need to check how the two parts are meant to combine. A test should use reflection to confirm that IResourceReleaser has exactly one JavaTypeParameters attribute, listing "T". It should also confirm that the type-level Register values and the release connector string, "(Ljava/lang/Object;)V" with its handler, are unchanged.